After a CNAB parameter save commits, the in-memory parameter objects still hold the values read before the save: their previous value, trimmed value and the "row exists" state. A second save on the same objects then compares against stale values, which can report false conflicts or log the wrong previous value. The objects should reflect what was just written, but only when the commit succeeds.

Right now the save loop checks each Parametro against the database, writes valorGravar, and logs through Log_Parametro_CNAB.Registrar using objParametro.Existia and Valor_Lido as the previous state. On a conflict the whole batch is discarded. On success it commits with Transacao_Commit(false). Nothing updates Valor_Lido, Valor or Existia afterwards, so the objects keep describing the database as it was before the save. A later save on the same objects compares against the old Valor_Lido. It also logs a newly inserted parameter as if it still had no row (a null previous value).

I collect each (parameter, written value) pair during the loop and apply them only after the commit. I don't mutate inside the loop because a conflict or an exception would leave the objects describing writes that never happened. After the commit, Valor_Lido gets the raw value, Valor gets _Aparar of it, and Existia becomes true. The other save routine with the same loop needs the identical treatment. A test should save twice on the same objects and expect no false conflict and a correct previous value on the second save. It should also check that a conflicted batch leaves the objects untouched.